When the short-side or long-side core dimension (in meters) on the index record has no value yet, setting it through the calculation object stores 0 and discards the value the caller passed in. The first assignment should keep the supplied value so the dimensions are not lost.

In the setters that write `TANPEN_SHIN_SUNPO_METER` and `CHOHEN_SHIN_SUNPO_METER` onto `_ylidx`, the first branch handles a field that is currently null, and it assigns a literal 0 instead of `value`. The first real write to a null dimension therefore becomes zero. The `else if` that follows then treats 0 as an existing value, so the dimension probably stays wrong until a second assignment comes along, if one ever does. Both properties share the same pattern and the same mistake.

The smallest fix is to assign `value` in the null branch and leave the later branches alone, because their comparison logic depends on a real stored value. If `value` is 0 on the first write, the result is the same as before. I am not sure from here whether `value` can be null. Tests should check that setting a non-zero value on a null field stores that value for both properties, and that a later write of 0 still follows the existing zero branch.